The radians-to-degrees factor 57.29578 is written out as a bare literal in many places: body parts, bullets, scenery, balloons, particles, nets, indicators, IK and animation. It is hard to read, and copies can drift. Every rotation conversion should use one shared, named value.

ActorBodyPart sets the rotation of AffectingContainer from the body's angle. It multiplies PartBody.Rotation by -57.29578f and then adds Owner.RotationOffset. The same magic number shows up in Bullet, SceneryItem, LaserBullet, Balloon, Box2DParticle, CapturingNet, PlayerIndicator, IKSystem and HumanoidAnimation. In some of those places a comment explains it, because the literal says nothing by itself. I will replace every use with Constants.RADIANS_TO_DEGREES. I considered Unity's Mathf.Rad2Deg, but a project-level name keeps the value under our control in one place. The constant must hold the same value, 57.29578f, or rendered rotations will shift slightly.

Each sign stays exactly where it is. It is negative here and in most call sites, but positive in LaserBullet, in IKSystem's non-inverted branch and in the joint2Angle line of IKSystem's inverted branch. Added offsets such as +90 and -90 stay too. Comments that only explain the number can go. The existing sample comment here (0.5 rad gives about -28.6°) still holds. A test should check that the sprite angle for a few body rotations matches the old values.